When the game returns to the main menu after the first load, the splash screen breaks once it is shown again. Its prompt label is never set up on those later loads. It also keeps responding to data-manager hide events after the splash object is destroyed, for example when the scene reloads. The splash should work properly on every load and leave no stale event subscription behind.

Today Awake looks up the PromptLabel child and assigns `prompt` and `color` only inside the `GameConfig.gameFirstLoad` branch. On any later load those fields stay null, so the else branch, or anything later that touches the prompt or its TweenColor, probably fails. The simplest fix is to do the lookup before the branch so both paths have the references. The first-load branch then only disables the tween.

Separately, the component subscribes `SplashUI_HideEventArgs` to the static `GameDataManger.HideEventArgs`. It never unsubscribes, so a reload such as `Application.LoadLevel` leaves a handler pointing at a destroyed object. I'll remove the handler in OnDestroy to match the subscription, and I should check where the subscription happens. A test should go back to the menu after the first touch, reload the main scene, call BackToSplash, and check that the RemoveAds button is hidden as expected without errors.